Two public names in the SupportAssistent code are misspelled: the CPU architecture helper and the property holding the operating system language. The misspellings make the code harder to search and read. Both should be spelled correctly, and the generated XML report should stay exactly as it is now.

The system info builder calls Funktionen.GetCpuArchticture() inside a try/catch to fill architektur. It also sets BetriebssytemSprache from CultureInfo.InstalledUICulture.Name. Both names have a typo, "Archticture" and "Betriebssytem", so anyone searching for "Architecture" or "Betriebssystem" misses them. The fix is a plain rename. I rename the method declaration to GetCpuArchitecture and the property to BetriebssystemSprache, then update this initializer and the call site. I choose a rename over adding correctly spelled aliases, because aliases would leave two names for the same thing.

The property's XmlElement attribute sets ElementName to "Betriebssytem-BenutzerSprache". I keep that string as it is, so the serialized XML keeps its current element name and existing consumers of the report do not break. Any other callers of the old method or property names still need a look, probably with a project-wide search. A test should serialize a sample object and check that the element name has not changed.